In the report code that swaps legend icon cells for readable labels ("Lightning Round", "Buy", "Sell" and so on), the two template strings are held in variables named legend1 and replace1. The "1" suffix suggests a first item in a series and says nothing about what the strings are: composite format templates whose {0} gets filled with an icon code or a label. This is easy to misread next to the similarly named legend and replace. I want these names to say what the values are, with the generated HTML staying exactly the same.

The block builds two kinds of string. Each pair of templates is a format string with a {0} placeholder. Each call to string.Format fills in an icon code such as "L", "F" or "5", or a label such as "Game Plan" or "Negative Mention", and html.Replace swaps one for the other. The templates live in legend1 and replace1. The filled-in results live in legend and replace. The only thing separating a template from its result is a trailing digit, and that digit means nothing. No legend2 exists. The same variable is simply reassigned later for the second group of icons. Someone reading quickly can easily pass legend where legend1 was meant, or assume that a later template is still to come.

The fix I want is a rename. The names should say these are format templates, so legendFormat and replaceFormat. Then every string.Format call reads as "template, argument" and every Replace call reads as "result, result". I'm keeping legend and replace as they are. They already describe the filled-in strings, and once the templates carry a Format suffix the two roles are easy to tell apart.

The code itself suggests other ways to go. I could fold the repeated Format/Replace triples into a loop over a code-to-label map. I could also drop the second assignment to the replace template, since it gives the same value as the first. Both would be tidier. But both change how the block is built, and the task is only about naming. I'm leaving the structure, and the redundant reassignment, exactly as they are, so anyone reviewing this can confirm by eye that nothing moved.

The real risk here is whitespace. The comment above the block warns that the templates must match the page markup exactly. The first template has two spaces before the self-closing slash. The second has one. If a rename touched either literal, even by normalising spaces, the replacements would quietly stop matching and the icons would be left in the output with no error. So I'm changing only the identifiers on the left of each assignment and inside each string.Format call. Every verbatim string literal stays byte-for-byte the same, and so does the order of the Replace calls.

Nothing outside this method should need to change. These are locals declared in this block. The rename has to reach every use of both variables in the method, including the reassignment before the second group. Missing one would either fail to compile or, if an old name were somehow still in scope, point at a stale value. The compiler will catch a missed spot. After that I'll search the method for any remaining legend1 or replace1.

For a test, the useful check is a characterisation test. Feed in HTML holding one cell for each of the twelve icon codes, using the exact markup for each group: two spaces before the slash for L, F, D, C, I, G and M, and one space for 5, 4, 3, 2 and 1. Then assert that each cell comes out as a centred cell with the right label. Adding a variant with the wrong spacing that is expected to stay untouched would also lock in the exact-match behaviour the comment describes.